When a style sets only the hidden protection flag, as FormulaHidden does, converting it to a cell format also writes Locked = false. That unlocks cells that should stay locked. Such a style should set only the hidden state and leave the cell's lock unchanged.

In the style converter, when StyleParts.Protection is among the applied flags, the code copies protection.IsLocked into spec.Locked every time. Hidden is copied only when ProtectionFlags.Hidden is set. So a protection block whose flags hold only Hidden still writes a lock value. Since IsLocked is false for that block, it probably unlocks the cell. This is the same problem the hidden guard already fixes in the other direction. The simplest consistent fix is to guard Locked on ProtectionFlags.Locked in the same way, so each property comes across only when its own flag says it was set. Other callers that build CellProtection without setting Flags will now lose their lock, and they probably need a look.

The test should build a CellFormat4 with appliedFlags = StyleParts.Protection and a CellProtection whose flags hold only Hidden with IsHidden true. It should run it through StyleConverter.ToFormatSpec and then assert two things: spec.Hidden is true, and the spec has no value for CellFormat.LockedProperty at all. Asserting that Locked is absent, rather than asserting it is true, pins down that no lock is carried into the format.